The export classes do not agree on how they name the debug log level when they call TELREMEX.clsSysMst.logEx. Some pass logLevel.DEBUG, others pass logLevel.DEBUG_LEVEL, and a few still import the XCM namespaces instead of TELREMEX. In this class, the getSelectSql and getHeader start traces have to use the debug member that the logging enum now exposes, so the class builds and keeps logging.

Today MRP030E010 logs the start of getSelectSql and getHeader with TELREMEX.clsSysMst.logLevel.DEBUG. The other export classes are being moved to logLevel.DBG. MRP160E020 comes from DEBUG_LEVEL and the rest from DEBUG. That strongly suggests the enum member was renamed to DBG, probably because a name like DEBUG can clash with the conditional compile constant. If the rename has already happened, this file stops compiling until its references follow. Adding an alias member to the enum would avoid touching callers, but it would keep three spellings alive, and every sibling class is already moving to one name. So I just point both calls at DBG. The arguments stay the same, including the message texts "Excel出力用SQLを取得 START" and "データ部タイトル START".

Nothing else in these two methods changes. The SQL, the positional header titles and the LEFT/INNER join behaviour described in the comments are untouched. Before finishing, I should search the project for any remaining logLevel.DEBUG or DEBUG_LEVEL references and for leftover XCM imports, because some other classes are fixing those at the same time. There is little for a test to check beyond a clean build. If I want one anyway, it should confirm that both start messages are still written at debug level when debug logging is on, and that nothing is written when it is off.